The friends-menu part of this example declares a local function to build its status line. The compiler setup the project targets probably does not accept local functions, so the example fails to build. It should build again and print exactly the same four status lines after each step: button click, Ronja click, Ronja going offline, second button click.

Right now `MiniFriends` is a local function inside the example method. It takes the third segment of `scene.DescribeFriends()` split on " | " and appends the names of the members in `scene.MiniFriends.Party`. That is the only local function in this stretch and the probable reason the build breaks, since local functions need a newer language version than the project seems to allow. I'll turn it into a `Func<string>` lambda assigned to a local variable named `miniFriends`, lowercased to fit local-variable naming, and update the four `Console.WriteLine` calls to use it.

The lambda captures `scene` just as the local function does. It is re-evaluated on every call, so each line still reflects the state after `DoClick`, the Ronja panel click and `SetPresence`. Unlike a local function, a lambda can't be called before its declaration, but every use comes after it, so ordering is fine. `Func` needs the `System` namespace; the bare `Console` calls suggest it is already imported, but I'll check. A check should compare the example's console output before and after, and confirm the file compiles under the project's configured language version.